Some names in the construction placement code are misleading. The raycast lookup calls any hit `ConstructionPartPlacer` a "foundation", and a nearby comment describes slot reuse after a child is destroyed the wrong way round. I want the names and comments to match what the code actually does, with no change in behaviour.

In the raycast loop, the component taken from the hit collider is stored in a local called `foundation`. It is checked against `ConnectableObjects` for `constructionType` and then returned after the disabled colliders are turned back on. Nothing limits it to foundations, since any `ConstructionPartPlacer` qualifies, so the name suggests a restriction that doesn't exist. I'm renaming it to `placer`. This is purely a rename. Control flow, the `Contains` check, the re-enabling of colliders and the return value all stay the same. Hits without a placer component are still handled as they are now.

The same naming problem shows up in `ChildWasDestroyed`. There the loop variable `placer` is really a dictionary entry, and the real placer is `placer.Key`. I'll rename it to `entry` in both loops. The comment there also claims `Place` keeps refusing the slot. That is probably wrong, because a destroyed child compares equal to null, so I'll correct the comment. No new test is needed. Existing placement tests should pass unchanged.